The local player's two premium currency balances are read through accessors whose names say nothing about money: the R balance comes from `Stamp()` and the binding balance from `StartBlink()`. Every shop, synthesis, recharge, fast-buy and baby-feed screen uses them, and readers keep mistaking what they return. This makes mistakes likely when working on payment checks and balance labels. I want both accessors to have names that clearly say "R money" and "binding money", used consistently by every caller. What players see and how the balances behave must not change.

In the synthesis dialog, the money label is filled in two places: once when the cost type is first set up, and again when the balance is refreshed. For `MoneyType.R` it shows `Stamp()`. For `RBinding` it shows `StartBlink()`. For `RAll` it shows their sum, which the existing comment describes with 120 and 30 giving 150. The logic is right. The trouble is that nothing in `Stamp` or `StartBlink` tells a reader that these are the R and binding balances. The same pair runs through the recharge prompt, the shop price check, the fast-buy routine, the baby feed and feed-cooldown checks, and two `RefreshMoney` calls. So I am renaming the accessors on `LocalPlayer` to `RMoney()` and `BindingMoney()`, and updating every call site in the same change.

I could add the new names as thin wrappers and leave the old ones in place. That would keep two names for one value, and the confusing names would keep getting used. A full rename lets the compiler find every caller I miss. The `LocalPlayer` definition itself, and any callers in files I have not opened yet, still need a look so nothing is left on the old names. I am also updating comments that mention the old names, such as the ones in the shop balance switch and the baby-feed check, so they don't describe methods that no longer exist.

Behaviour must stay exactly the same. `RAll` must still add the R balance to the binding balance. The fast-buy arithmetic on `m_giftCoin` and `m_moneyEarth` must read the same values as before. I am not touching existing quirks, such as the feed-cooldown check that compares against `Price * 60`. A test should show that for R, RBinding and RAll the synthesis label displays the same numbers both when it is first set up and after a refresh. It should also show that the recharge prompt still fires at the same threshold.